When a keyer opens a new sample page of a project such as "Sweden, household examinations 1890" and moves into a field, the highlight box on the page image should sit where the project's configuration places that field. Today this fails for header fields like the parish. Repainting the page after a garbage collection can also crash the graphics layer. Both the record and header highlights should match the configured boxes when the page is the reference size, and the viewer should keep repainting safely. The end-to-end program-flow tests need to cover this for a real project.

The program-flow tests drive the whole keying tool. Flow signs in, waits for the batch list's background worker, clicks btnDownloadRefresh, waits for a single item, then clicks btnOpen and checks that the data entry view shows page 1. All of that is written inline in Flow. I want a second test that opens a batch of a different project and then looks at the highlight rectangles. Copying those steps would leave two versions to drift apart, so I'll move them into a static helper, GetAndOpenABatch, that returns the BatchRecord. Flow keeps its own checks, such as documentCount being 2. It also keeps its select, batches, list and worker locals because later steps probably still use them. The initial wait for the worker moves into the helper.

The highlight problem has two sources. First, the header focus rectangle lookup asks the config for "line" rows of the "single" table. Header rows are "field" rows, so a header field like the parish finds no rectangle and the highlight is wrong. The fix is to look up "field" rows in both the get and set paths. Second, the image viewer recolours its pen by assigning a fresh SolidBrush to m_pen.Brush. libgdiplus keeps a brush given to a pen without taking its own copy. Once the brush is collected, a later paint uses freed state and crashes. Setting m_pen.Color keeps the pen and drops the dangling brush. I prefer that to holding the brush in a field, because nothing else needs the brush.

This project probably brings up a modal dialog, frmSocity, while the batch is opened. The test class already answers known dialogs automatically, for example frmAutoSubmit and frmInstructions. Without a branch for frmSocity the run would stall on an unanswered modal. The branch checks the first control in pnlOptions, which I'm assuming is a RadioButton, and then presses btnSubmit. If the panel's first child is ever not a radio button the cast will throw. That at least fails loudly.

The new test closes the terms-accepted window and sets m_project to the Swedish project. It opens a batch through the helper, focuses dgDetail and selects its first cell, then pumps messages. Because the sample page has the same size as the project's reference page, no scaling applies. The given-name cell's FocusRectangle and the viewer's first HighlightRects entry should both equal Rectangle(10, 27, 49, 19). Next I focus dgHeaderFields, select its first cell, and expect the highlight at Rectangle(10, 4, 144, 22), the parish field. That assertion pins the "line" to "field" correction. Finally I force GC.Collect and WaitForPendingFinalizers, then call viewer.Refresh. A later paint then runs after any stray brush would have been collected, which exercises the pen fix. The test passes simply by not crashing there.

Elsewhere, the data entry tests gain a case where holding Ctrl in the grid and right-dragging on the page redraws the current field's box. That needs KeyDown and KeyUp handlers wired on both grids, and the test keying window's config needs ReferencePoints and a SectionDefinition so rectangles can resolve. Those parts are outside this file, but the new flow test relies on the same rectangle plumbing.

What the test should pin down is exact rectangles, not merely that some highlight exists. It also should check that the cell's FocusRectangle and the viewer's highlight agree, so a mismatch between the model and the drawing shows up. Using System.Drawing is needed for Rectangle.